UnblockingInput decides when to re-poll by wall-clock ticks, so a GetKeyDown or GetKeyUp edge can vanish between two checks in the same frame, or a modifier check can eat it. KeyCodes numbered above the enum's member count are also never polled. Edges should last exactly one frame, every KeyCode should be polled, and the tests should not need sleeps.

Today UnblockingInput re-polls whenever DateTime.Now.Ticks differs from lastUpdateTime. Any two queries far enough apart in time, even within one Unity frame, trigger a new poll that copies s_pressed into s_pressedPrevious. So GetKeyDown becomes true once and then false for the next caller in the same frame. A check like IsControlPressed in between can consume the edge too. The poll loop also casts 0 up to the member count to KeyCode, which skips any KeyCode whose numeric value is at or above that count. I key the snapshot to Time.frameCount instead, starting lastUpdateFrame at -1 so the constructor's first poll always runs. I iterate the array from Enum.GetValues rather than casting indices. I keep the single Update gate rather than adding per-method caching, so every query in a frame shares one poll.

The test has to change with it. The Thread.Sleep calls go, along with the System.Threading import, and EngineHost.RunFrames advances frames instead. The test should pin down that GetKeyDown and GetKeyUp stay true across repeated calls in one frame, including after IsControlPressed. They should turn false on the next frame while GetKey reflects the held state.